Pages in the PelneLor.Web namespaces that use Shop.Web.UI.BasePage, such as the Admin.Consumer member-rank list, no longer reliably resolve that class, probably because a nearer "Shop" name now shadows it. They need to refer to the shared base page unambiguously so the web project builds and the permission-error redirects keep working.

Today MemberRank_List declares `bp` as Shop.Web.UI.BasePage and, when PowerPass.isPass fails for "008004000", creates one and calls PageError with a redirect to "../index.aspx". The name "Shop" is looked up relative to PelneLor.Web.Admin.Consumer first, walking outward through the enclosing namespaces. If a namespace or type called Shop exists in any namespace enclosing the page, such as PelneLor.Web, which is probably the case now, it captures the lookup and Shop.Web.UI.BasePage fails to bind. The same pattern appears in Admin.Product, Admin.Templates, Admin.PayTerrace, Admin.OrderCard and Membercenter.Dynamic pages.

I'll anchor every reference at the root with the global:: qualifier. A using alias would need a new line per file, and renaming the colliding namespace would touch far more code. Both the field type and the `new` expression need the prefix, since either one alone would still fail. The check is that the whole project compiles and that a user without the page-view right still reaches PageError.